The BLL project no longer builds. Several references point at names that have moved or been renamed. The enum that parameter actions are checked against no longer has a Receipt member, and the shortcut-key operation stored procedure wrapper now uses different parameter names. Everything needs to compile again, with the same behaviour as before.

In this file, one method switches on EnumList.ParametersAction and returns true only for the Receipt case. The ParametersAction member is now called ReceiptParameters, so that case has to use the new name. The other cases still fall through to the default and return false. InserOperationForShortcutKey calls DB.DataBase.spXXXInsertOperation_ForShortcutKey with the named arguments UserID, Name and Caption. The generated wrapper now takes userID, name and caption in lower camel case, so those named arguments no longer bind. I keep named arguments and only change the labels. Switching to positional arguments would silently depend on the parameter order, which I would rather not do.

Other files in the project are moving unqualified EnumList references to BLLCommon.EnumList. That suggests the enum container was relocated. This file's remaining EnumList references probably still resolve, but they need a look. The method's own parameters keep their names, so callers are unaffected. A test should pin down that ReceiptParameters still yields true and other actions false.